The pause/unpause run test is fragile. After unpausing, it checks that a single "wait 1" output contains "FPS: 60.00 FPS", which ties the test to an exact frame rate. What matters is that the in-game panel comes back and that no screen output shows NaN while play resumes.

Right now the test unpauses with Gameplay.SetPaused false and asserts that its output contains IngamePanel. It then does one "wait 1" and expects the exact text "FPS: 60.00 FPS". That only checks the screen once, after a full second, so a NaN on the first few frames after unpausing would go unnoticed. It also fails whenever the reported FPS isn't exactly 60.00, which probably depends on how the host paces frames. Since other tests stop passing width and height to Host, the host setup may be changing too, and that makes the exact-FPS check riskier.

So I'll gather the unpause output plus sixty "wait 0" steps into one string. Then I'll check that it contains IngamePanel and nowhere contains "NaN". That way every frame right after resuming is checked. The existing check that the player moved more than 5 units past x stays as it is, so the test still confirms that time advances.